The shelter search distance and the wait before a seen pawn repicks are hard-coded here as 40 and 5. Tuning the shelter rules therefore does not reach this code, and its behaviour can drift from what the rules and their tests describe. These values should come from the shelter rules.

Right now the candidate search keeps indoor tiles whose squared distance to me is within 40 * 40. The repick check fires once a picked, still-seen pawn has waited `now - st.PickedAt >= 5`. Both numbers are literals sitting beside calls into `ShelterRules` (`NotToward`, `Repicks`). So the rules class owns the decision logic, but not the two thresholds that gate it. I want `ShelterRules` to be the single source for both, so I'll read its search radius and repick delay instead. Since nothing else needs to change, those values probably already exist there. I still need to check that they match 40 and 5, or accept that behaviour shifts if they differ.

I'm keeping the squared comparison by multiplying the radius by itself, so the `<=` bound means the same thing. The `>=` on the repick delay also stays as it is. The `Take(24)` cap stays a literal for now. A test should pin down two things. A tile exactly at the rules' radius is still included. A repick is allowed at exactly the rules' delay and not before it.